IDs in JSON are read as 32-bit integers, so any ID beyond the Int32 range either fails to convert or comes out wrong. Whether it arrives as an object property or as a bare value under an "ID" code, it should keep its full 64-bit value.

Right now the parser holds the ID in an int? and fills it through Json.ToInteger. This happens in two places: the object branch, when a key matches "ID" caselessly, and the scalar branch, when the code itself is "ID". The comment states the intent directly. IDs go through the same integer conversion as the Int32 key. That is the limitation, because a 64-bit ID from the server cannot fit. I am widening intval to long? and reading both spots with a direct (long?) cast on the JSON token. Json.ToInteger probably only produces int, and I would rather not add a long counterpart when the token type's own explicit conversion already handles null and numeric values.

Whatever consumes intval further down still needs a look. If it builds an Int32 key or assigns to an int field, it must accept long as well, or it will narrow the value again. The cast's behaviour on strings or non-numeric tokens may also differ from Json.ToInteger and should be checked. Tests should cover an ID above Int32.MaxValue in both the object and scalar forms, a null ID, and an ordinary small ID.